Status charts placed on a network model view of a running model cannot find the object definition they should display. The view is not recognised as showing a run space. Link-element lookup also calls a library accessor that is no longer the project's method for its object libraries. Both should work so charts resolve their definitions during a run.

Right now NetworkModelView derives from ModelContext and implements ITransactionContext, IObjectContextLinker and IModelGraphics. The chart code resolves a definition in two ways. It checks whether the state or tracker is a ModelContext, and otherwise it checks against a type named LS, whose meaning is unclear. That check is becoming the Nodes.IRunSpaceOwner interface, which exposes ObjectRunSpace and is documented as null when no run is active. So I'm adding IRunSpaceOwner to the view's interface list, and the view must supply an ObjectRunSpace property. That property probably still needs checking or adding elsewhere in the class. Note that a view is also a ModelContext, so the ModelContext branch is tested first and will still win for it.

Separately, the link lookup casts ParentModel().Project to ModelDocument and calls Library(). The project now exposes GetObjectLibrary(), returning a LibraryCollection that is created lazily, so I'll switch to that to match the other callers. The null Project guard stays as it is. A test should confirm that, with a project present, LinkElement items are listed from the object library.